The generated HTML reports have broken table markup wherever two panels sit side by side. After each empty 100%-wide spacer cell there is an extra closing cell tag that matches nothing. Browsers handle this differently, so plots and descriptions can shift, wrap or line up badly. It also makes the report hard to validate or post-process. This affects the POD curve, threshold, convergence, likelihood and regression sections here, and the same layout in the sizing-accuracy reports. Every row should contain balanced cells so that the two-panel layout renders the same everywhere.

Each side-by-side section in this processor except the regression grid follows the same pattern. It closes the left content cell with TableCell_(), emits a spacer with TableCell("width=`100%`", "&nbsp;"), then calls TableCell_() again before opening the right-hand cell with TableCell("with='1%'"). The spacer call passes its content as a second argument, so it probably writes a complete cell, opening tag, content and closing tag, in one go. I want to confirm that in the report builder before touching anything. If it does, the TableCell_() that follows the spacer closes a cell that is no longer open, and every two-panel row carries one stray closing tag.

That is the cause of the uneven rendering. Browsers recover from an unmatched closing cell tag in their own ways. An HTML parser or converter used on the report may reject it or restructure the row. The fix is to drop the extra close after each spacer, so that each row is left cell, spacer, right cell, with every open matched by exactly one close.

I considered keeping the extra close and instead making the two-argument spacer call leave its cell open. That would change what the overload means for every other caller, including places that may rely on it being self-contained. Another option is to have TableCell_() ignore a close when nothing is open. That would only hide the imbalance. Removing the redundant calls at the call sites is the smallest change, and it keeps the builder's contract as it is.

The sites in this file are the POD curve section, the summary table section, the threshold optimization plot, the confidence-labelled section, the β₀ convergence section, the δ convergence block, the likelihood section, and the two rows of the regression plot grid. The δ block sits inside a conditional. Its spacer and extra close both live inside that branch, so removing the close there keeps that branch balanced without touching the path that skips it. The regression grid is a little different, because addRegressionPlot produces the content cells and the spacer sits between two of those calls. I need to check that addRegressionPlot closes its own cell, so that removing the close after the spacer leaves the row balanced rather than unbalanced the other way.

The same spacer-then-close pattern appears in the other report processors: the sizing accuracy scatter report and the linear, polynomial and power sizing accuracy curves. Those need the same treatment, or the reports stay inconsistent. I should also search the project for any other TableCell call with inline content that is followed immediately by TableCell_(), so that none of them is missed.

A test should build each affected report from a small dataset and check that, in every table row, the opening and closing cell tags are equal in number and properly nested. It should also check that a two-panel row contains exactly three cells, with the 100%-wide spacer between the two content cells. It should cover the branch that includes the δ convergence block and the branch that omits it, and it should check the regression grid rows. Ideally the check parses the output with a strict HTML parser and asserts that it reports no structural errors.